BlockInstance is hard to read and maintain because many of its names carry no meaning. The two material fields are called `of` and `og`. Parameters are named `a` and `b`. Local counters are `num` and `num1`, and the nested stud-loop indices are `index1` and `index2`. Anyone touching material switching, fit-state display or connection counting has to work out what each name means before they can make a change. Rename these fields, parameters and locals so that each name says what it holds. Behaviour must not change at all. Similar cleanups of single-letter names are happening in other classes at the same time.

Today BlockInstance keeps two private materials. `of` is assigned from `MaterialManager.Get(MaterialId)` in both initialization and `SetMaterial`. `og` is assigned from `MaterialManager.Get("m_fit")`. `SetFitState(bool a)` puts `of` on `BlockRender` when `a` is true and `og` otherwise. So `of` is the block's own material and `og` is the fit-highlight material. I'll call them `blockMaterial` and `fitMaterial`. Both are private, so the rename stays inside this class. I'll still grep for any reflection or serialized references, although private non-serialized fields probably have none.

The parameters named `a` mean different things in different methods. In `ShowColliderMode` it decides whether collision meshes are shown instead of the block renderer, so it becomes `show`. In `SetMaterial` it is a material id, so it becomes `materialId`, which sits next to the `MaterialId` property. That is fine because the body uses `this.MaterialId` explicitly. In `SetFitState` it becomes `fit`. In `SetState` the true branch moves collisions to layer 11, which I read as the dragging or moving state, so `moving` fits, though I'm inferring that from the layer use. In `ShowBounding`, `a` and `b` become `show` and `state`, and I keep the defaults `true` and `BoundingState.Selected`. In `CheckConnection` the `Pose` argument becomes `pose`.

Renaming parameters in C# is not always purely internal. Callers that use named arguments would break at compile time. Optional parameters on `ShowBounding` make named-argument calls more likely there, so I need to search the call sites for `a:` or `b:` usage. Positional calls are unaffected. No public member names change, so serialization and Unity inspector bindings stay intact.

Inside `CheckConnection`, `num` accumulates the total and becomes `count`. `num1` holds the result of `MoveFitCheck` and becomes `fitCount`. The logic stays the same: return -1 on a negative result, XOR the component's hash into `pose.ConnectionHash` when the result is positive, and add it to the total. In the two stud-scanning loops, `index1` runs to `component.Width` and `index2` to `component.Height`. Their values also feed the x and z of the probe point. So `w` and `h` are accurate names, and I must keep the start at 1 and the strict `<` bounds exactly as they are. The stick-id loop index simply becomes `i`.

I'm not going to restructure anything here. I could collapse the repeated `GetValue(w, h)` calls or simplify `ShowBounding`'s branches, but mixing that in would make it harder to check that the rename changes nothing. The same reasoning applies to sibling cleanups elsewhere, such as renaming the file-browser callback arguments to `canceled, path`. Those are the same kind of work and belong alongside this one, each kept purely cosmetic.

For verification, the main check is that the project compiles. After that, a short manual pass should confirm three things. Setting a material still shows the right material. Toggling the fit state switches between the block material and `m_fit`. Drag and connect still produce the same connection counts and hashes. Existing tests around `CheckConnection` or stud collision, if any exist, should pass unchanged. No new test is really needed beyond confirming identical behaviour.